A method row in the device menu can end up still running its method after it has been set read-only. This happens when it goes Editable and then back to ReadOnly. Once a method row is read-only, its button should be disabled, and pressing Enter on the row should not run the method either. Otherwise users can trigger device methods they are not allowed to run.

Today, clicking the method button on the method row does call ExecuteMenuObject for menu_settings.method_reset, and that part is correct. The trouble is probably in how CMenuElementMethod applies its Mode. Going from Editable back to ReadOnly probably does not turn the button's Enabled off again, and the keyboard route through ProcessDialogKey with Keys.Enter probably runs the method without checking Mode at all. I want the read-only state to guard both the button and the key handling, and to come from the current Mode each time it changes, not only from the first value the row was given. Then going ReadOnly to Editable to ReadOnly ends up in the right state.

The test should use the existing display. It finds the one CMenuElementMethod, sets it to Editable and then ReadOnly, and asserts that the button is disabled. It then counts the method_reset calls and sends Enter to ProcessDialogKey through reflection, since that method is not public. After Application.DoEvents the count must be the same as before, which shows that no execution got through.